Offsetting a solid whose faces include neighbours that meet along a smooth seam goes wrong. For example, take an L-shaped box (a 6×4×3 box minus a 3×6×2 box at (4,−1,2)) and offset it by 0.25. The corner sphere near (6,4,0) meets its blends tangentially. The merge step does not reliably find all the surfaces in a merge group, so those neighbours end up intersected against each other. The offset should come out as a manifold solid with a volume of about 92.56. Surfaces marked as one merge group should be found regardless of when their faces and breps come into existence.

The merge attribute keeps a list of weak references to owning breps. Its OnAdd records a brep only when the object receiving the attribute is an IwEdge that already has an owning brep. Collection then walks every face of each recorded brep and keeps the surfaces that carry this mark. The mark is actually put on surfaces, though. When a surface is copied, the copy receives the mark before any face or brep owns it. So the edge branch never fires for the case that matters, and a group's members can be missing from the collected list. There is also a second flaw: every qualifying edge appends another entry, so one brep can appear several times and its surfaces get collected repeatedly.

I want the attribute to remember the surfaces themselves. OnAdd stores a weak reference whenever the target is an IwSurface. At collection time I check ownership then, not at add time. A surface counts only if its OwningFace is non-null and it still ContainsAttribute(this). That covers a copy that was marked but has no face yet, and a surface whose mark has since been removed. Dead references are skipped as before, and entries are still never pruned. The weak references keep the same purpose: attribute copies must not keep surfaces, or the breps behind them, alive.

The existing comment hints at another route: subscribe to an edge-ownership notifier and refresh the brep list when an edge changes owner. That still ties the group to edges and breps, which is the wrong level, and it adds event plumbing. Recording surfaces directly is simpler and matches where the mark lives. Whether OnAdd can run twice for the same surface, and so produce duplicate entries, still needs a look.

On the intersection side, the first pass that fills the cache for candidate pairs has to skip any pair already present in m_newIntersectionTable. PiecewiseMerge registers entries beforehand for neighbours meeting along a smooth seam, and IIRSurfs already keeps such entries. The first pass needs to do the same so those entries are not overwritten. A test should build the L-shaped box with the OblaVio boolean and offset it by 0.25 with IwOffsetExecutive.OffsetBrep. It should assert that the result IsManifoldSolid and that the volume matches 92.55987 within a relative 2e-5.